The relative-position options for the affinity report range have names that do not say what they do. "StartOfMidWindow" actually means a point some seconds before the injection start, and "MidOfStartWindow" means a point after the injection stop. Nothing in the names says which phase boundary each option anchors to or whether the offset goes forward or backward. Anyone setting up or reviewing the range has to look up the code to know. The options should be named after the boundary they use and the direction of the offset, matching the stored settings.

Each position in the affinity range setting picks two things. One is an anchor time on the injection. The other is the sign of RelativeTime. GetTimeAtRelativePosition sends Start and StartOfMidWindow to injection.StartTime. It sends MidOfStartWindow and EndOfMidWindow to injection.StopTime. It sends MidOfEndWindow and End to injection.DissociationEndTime. Anything else gets null. RelativeTimeWithSign negates RelativeTime for StartOfMidWindow, EndOfMidWindow and End, and keeps it positive otherwise. So each anchor has one "before" option and one "after" option, but the names talk about windows that don't exist. MidOfStartWindow, for example, is really "after the injection end".

I am naming the members by their behavior: BeforeStart, AfterStart, BeforeEnd, AfterEnd, BeforeDissociationEnd, AfterDissociationEnd. The logic stays the same. The three Before members are the negated cases, and each pair still lands on the same anchor as before. I'm leaving the switch shape alone and not folding the sign into the anchor lookup, because that would mix a rename with a behavior change. The explanatory comment and the worked example need the new names as well. The example checks out: a stop at 300, an xAdjustment of -120, BeforeEnd and RelativeTime 5 gives 300 − 120 − 5 = 175.

The default entity is built with EnumConverter.MapByName<RelativePositionDal>, which probably maps by member name. That means the business enum and the DAL enum must use the same new names. Otherwise the mapping would fail or pick the wrong member. I still need to check that RelativePositionDal is renamed to match. I also need to check how existing stored settings, which hold the old names, get read back. The import of the RelativeTimePositions namespace in this file goes away. That is probably because the enum is now reached through one of the namespaces already imported, but I should confirm where it lives after the move. The nearby settings code is doing a similar cleanup: purpose values become Kinetics, Affinity and KineticsAffinity, and the thumbnail types are renamed to match. This is part of the same effort to align names.

A test should check each of the six members: the anchor it picks and the sign it applies. It should also cover the worked example giving 175, and show that a missing phase time still returns null. Another test should check that the default entity round-trips to the DAL value BeforeEnd, with RelativeTime and Window both 5.